On the title screen, if the asset list download fails after tapping the normal login button, the screen stops responding and later taps do nothing, so the player is stuck. After such a failure, the next tap on the same screen should retry and continue normally to the privacy-policy popup. A tap made while the flow is waiting after a terms cancel should also just resume that flow.

A tap on normal login sets isOnClickBack to true and sets tapFlag. Update then picks up tapFlag once no fade is running and starts the sign-up flow. When AssetBundleManager reports Status.Fail, the coroutine yields break but leaves isOnClickBack at true. That stale flag is probably what makes the tap handler ignore every later tap. The narrowest fix is to clear isOnClickBack on that failure branch. Resetting it at the start of every tap would break its guard against double taps. There is a second problem in the wait loop that runs after a terms cancel. The loop sets tapFlag to false and polls until a tap sets it again. But Update also watches tapFlag, so the same tap could start a second flow while the first one resumes. I'll add a waiting flag that makes Update return early while the loop is waiting. The loop will then clear both flags itself when it takes the tap, and I'll update the comment at the tap site to say so.

The test needs a way to make the asset list fail on demand. I'll give the fake server a switch that returns an empty body for the list path instead of the bundle. The test turns the switch on, taps normalLogin, and lets some frames pass. It then turns the switch off and taps again. It checks that the privacy-policy popup appears with the Terms text as its body, which shows that the retry gets through.